Across the MainWindow code, turning a backslash-spelled path into one this machine can open is written out by hand each time. In the gallery count, in BigPicture and in the Collections menu it is an inline Replace. One partial file keeps its own private copy, and FirstRun keeps yet another. I want a single shared way to spell paths locally, so the conversion behaves the same everywhere and cannot drift.

Right now ShowGallery counts the binp pictures with Directory.GetFiles on MainDir.Replace("\"c, Path.DirectorySeparatorChar) & "binp". ShowBigPicture opens picturePath with the same inline Replace, and ListCollections enumerates DataDir the same way. Another MainWindow partial carries a private shared Local that does exactly this Replace. FirstRun also has a private Local with identical behaviour, which returns path.Replace("\"c, IO.Path.DirectorySeparatorChar). So there are several spellings of one operation. I make FirstRun's Local Friend rather than keeping MainWindow's copy. FirstRun is a module, so its Friend member can be called unqualified from anywhere in the assembly, and its comment already explains the intent (MONO_IOMAP covers the record files' own opens). MainWindow's private Local has to go. Otherwise the unqualified calls to Local inside MainWindow would bind to the class member and not the module's, and two definitions would remain.

In ShowGallery I wrap the whole concatenation in Local, MainDir & "binp", instead of only MainDir. The result is identical because "binp" has no separators. The window title in ShowBigPicture still uses Path.GetFileName on the raw picturePath, and I leave that alone. Any other callers of the removed private Local probably resolve to FirstRun.Local now, and I need to check that they still compile. A test should pin that Local turns "a\b\c" into the platform separator form and leaves it unchanged on Windows.